The account screen offers only a reset-password link and logout. A signed-in user has no way to reach password changing, agency assignment, or the register QR codes: salesmen need their own register code, and agency managers need their agency's recommend codes, so shops can register through them.

Today this view model exposes GotoResetPasswordCommand, which pushes a ResetPasswordPage through NavigationHandler, and a LogoutCommand, and nothing else that leads to account tasks. The pages for changing the password, for agency assignment, and for the salesman and agency QR codes now exist or are being built alongside. The login side will scan a salesman's register code and start registration from it, so salesmen need somewhere to show that code. I follow the existing pattern of one expression-bodied ICommand per page, pushing a fresh page each time. I keep these separate from LogoutCommand's IsBusy handling, since plain navigation needs no busy guard.

Which command each role sees is a view concern. The XAML bindings, and probably role-based visibility for salesmen versus agency managers, still need a look. The new pages' constructors take no arguments here, so I should confirm they are parameterless. A test should check that each command pushes the matching page type.